Several match-setup methods compare enum settings by casting them to int and checking against bare numbers like 0. That hides what each branch means and breaks silently if the enums are reordered. The comparisons should name the enum members directly, and unclear parameter names should become descriptive.

In StadiumManager, setPitch casts matchPitchType to int and tests `pitch == 0`, then casts PitchType.Dusty_Pitch to compare the second branch. setSkyBox does the same with matchTime against 0. The literal 0 only means Normal_Pitch or DAY by the current ordering of those enums. If a member is added in front, the branch changes meaning without any compile error. I'll type the locals as PitchType and MatchTime and compare against Normal_Pitch and DAY. Those members are the ones at 0 today, so behaviour stays the same. The branch bodies are empty and stay empty. I'm not filling them in here.

The same cleanup goes through the related classes. Ball3 switches on ShotTime directly and checks gameTestingMode against its named member instead of 0. Parameters such as `g` and `x` get names that say what they hold. In activateDeactivateComponents, `g` becomes `target`, and it still just calls SetActive. A test should confirm that pitch and sky selection still pick the same branch for each enum value. Probably it should also confirm that each named member really sits where the old integer did.